The noise-reduction status effect breaks when the player's right hand holds nothing that is an item, for example when fighting unarmed. It should simply skip the weapon-noise adjustment until a weapon is actually in hand, and then apply it as usual.

Right now `SE_SilentRunning.UpdateStatusEffect` checks only `m_weaponNoiseReduction > 0f && !returnNoise`. It then goes straight to `VisEquipment.m_rightHand.gameObject.GetComponent<ItemDrop>().m_itemData`. If the right-hand object has no `ItemDrop`, this dereferences null and the update throws. I will add an `ItemDrop` presence check to that same condition. That leaves `returnNoise` unset, so each tick tries again, and a weapon picked up later still gets its hit noise reduced. A try/catch or an early return elsewhere would hide other failures. Bailing out of the whole update would also skip the base stats work.

The test player in the helper program has no right-hand transform, so it can't represent an empty hand. I'll give its `VisEquipment` a bare "RightHand" object. The hit-noise test should then set up the effect and run `FixedUpdate` before the club is assigned, so the empty-hand tick is covered. After that, it should check that the reduction still applies and is restored when the effect expires.